The touch-handling code in the circuit editor's interaction modes is hard to read and to keep consistent. The hit-test radius of 20 is typed out separately in each mode. If someone changes it in one place, the modes quietly disagree about what counts as touching an element. Local variable names such as projectFirst, ur and dest tell the reader nothing. There are redundant casts, duplicate locals, a throwaway boolean accumulator, needless null checks before "is" tests and an unused using directive. I want this tidied so every mode shares one hit-test size and the code reads plainly, with no change in behaviour.

Right now EditingMode keeps HitTestSize as a private const of 20f. The wiring mode's TouchesBegan passes a literal 20f to circuit.HitTest, and so does the other mode that decides whether a single touch may scroll. All three agree only by coincidence. The fix is to make the constant public on EditingMode and have the other modes reference it. The scrolling mode uses the bare name HitTestSize, so it probably inherits from EditingMode. I'll confirm that it compiles. The wiring mode qualifies the name as EditingMode.HitTestSize. I could move the constant to InteractionMode, but EditingMode already owns it, and keeping it there touches the least code.

The rest is cleanup with no behaviour change. In EditingMode.TouchesBegan, projectFirst becomes firstTouch. The second local, csel, re-reads the first touch's CanvasLocation, which cp already holds, so the offset from post 0 can use cp directly. The casts to SwitchElm and SubcircuitElm go through object for no reason I can see. Each sits right after an "is" check on _hit.Element, so a direct cast is fine as long as Element's static type is something the element classes derive from. The compiler will tell me if it isn't. In the selection drawing, the poly alias for _selAreaPoints adds nothing.

In the wiring mode, I'll rename ur and dest to cp and hit so they match EditingMode. TouchesMoved sets r to false, ORs it with OnEndPointMoved, then tests it. That collapses into a single if on the call's result. OnEndPointMoved still runs exactly once, so any side effects it has stay the same. In the class that owns _inter, "_inter != null && _inter is X" reduces to "_inter is X", since "is" already returns false for null. The "using Circuit" at the top is redundant inside namespace Circuit.

Edge cases are few. The cp substitution holds only if CanvasLocation returns the same value on each read within one call. It's a location read from the same touch object, so that's probably true, but I should check it isn't a computed property that depends on changing state. The cast change matters only if Element's declared type could make a direct cast illegal at compile time. At runtime the "is" checks already guarantee the cast succeeds.

Tests should confirm nothing moved. A touch exactly 20 units from an element should hit or miss the same way in editing, wiring and scroll decisions. Dragging a selected element should keep it under the finger at the same offset. A double-tap should still toggle a switch or open a subcircuit. Dragging the wiring endpoint should still redraw only when the endpoint actually changes.